Creating a new climate zone object (KlimatoloskaZona) when the cached zone collection has not been built yet can leave the new zone in the collection twice. The cache should hold exactly one entry per database row, whatever order things happen in.

Right now the constructor inserts the row, reads the new Id through ManageDB.GetLastInsertedId, and only then reads KlimatoloskaZonaCollection.Instance to call Add(this). The existing comment says that reading Instance may first load the whole table if the collection has not been created yet. If this constructor is the first thing to touch the collection, that load runs after the insert and probably already picks up the new row. Add(this) then puts a second object for the same Id into the cache.

I'd rather not add a duplicate check inside Add or try to reset the collection. The simplest fix is ordering. I read Instance into a local before building and running the insert, so any lazy load sees the table without this row, and then I add the object once it has its real Id. When the collection already exists, reading Instance early should change nothing. A test should start with the collection not yet created, construct a zone, and check that its Id appears in the collection exactly once.